In the process-controller UI class, the private method that refreshes the operation message text box is named with a typo, "updateOpeationMessage". Correct the spelling so the name is readable and easy to search for. Behaviour must stay exactly the same.

The UI class has a private method, updateOpeationMessage, that copies ServiceWatcher_BC.Instance.OperationMessage into txtOperationMessage.Text. Two places call it. One is the refresh sequence, next to updateAlarm, updateClock and updateOperationMode. The other is Instance_OperationMessageChangedEventHandler, which hands it to Invoke through an UpdateProcessControllerDataDelegate. The misspelling is the only problem, and it makes the method hard to find next to its correctly spelled siblings. I fix it in the same pass as the other misspellings, such as readOnlyCheckbBox_KeyDown and checkIfPdaPensMustBeSwaped.

The method is private, so renaming it means changing the declaration and both call sites together. A renaming refactor handles that more reliably than hand edits. The delegate construction refers to the method by name, so it is one of the call sites. If I missed any reference, the build would fail rather than change behaviour. I should search the project for any other use of the old spelling, for example in designer code. There is no logic to test here; a clean build and the operation message still updating in the UI are enough.